In the shop, if I buy a furniture piece I owned none of and then try to sell it back before leaving, the sale does not go through correctly. Selling something bought in the same visit should work like selling anything already owned.

When a purchase succeeds, OnBuy refreshes the shop window and bumps unUsedCount on m_ShopFurniture. It never updates that entry's id. For a piece the player already owned, the entry probably already carries a valid user furniture id, so selling works. For a piece the player had none of, there is no user record behind the entry until the purchase, so a later sell probably targets a missing or wrong record. The fix is to look up the new id with ShopWindow.GetUserFurnituerId right after the purchase, keyed by furniture.id. This keeps the purchase flow as it is and avoids rebuilding the whole list.

The existing test hides the bug because it sells m_ShopItem0, which was owned before. I'll rename the test and have it buy "m_ShopItem1 2", a piece the player had none of, then sell that same piece. The test should still check for the confirmation text, the final count of 4 items and gold reduced by 190.